The mode-select button controller searches for "the first other player on the same team" in three separate places, each with its own inline loop. The copies have drifted: one honours the team-battle flag and the others do not, so the rules for when a player has no human teammate are hard to read and easy to get wrong. I want a single, consistent definition of "this player's teammate", meaning the first other human player on the same team in a team battle, or none otherwise, used everywhere the slot and assignment logic needs it.

Right now the teammate lookup is an empty-bodied for loop repeated in three places. In the tournament pairing code it advances j while j == i, or teamf is off, or plteam[j] differs from plteam[i]. The two slot-list builders advance q only while q == p or the plteam values differ, and never consult Game_FinishJudge.teamf. The third builder gets away with this because it tests teamf && q == playerc, but the second one relies on playerc alone. If that path can run with teamf false, plteam may still hold values from an earlier team setup and could wrongly hide a player's second slot, p * 2 + 1. That mismatch is the real hazard in having three hand-written copies.

I'll put the lookup in one private helper next to MinCpc. It takes a player index and returns the first other player index on the same team, or playerc if there is none or teamf is off. I'm basing it on the tournament loop, the one that already checks teamf, because that is the semantic the comments describe. The tournament site then just takes j from it and keeps its j < i pairing logic. The third builder keeps its explicit teamf check, which is now redundant but harmless, so its behaviour is unchanged. In the second builder, the only behaviour difference comes when teamf is false. There every player now gets its p * 2 + 1 slot no matter what is in plteam. I believe that is the intended reading, but the callers and how that branch is reached still need a look to confirm it.

Edge cases to cover in tests: a single player, where the result should be playerc; team mode with two players on the same team, each finding the other and the lower index pairing first; team mode with everyone on different teams, where every player gets the extra slot; and non-team mode with leftover identical plteam values, which must not suppress the extra slots.